Changing a filter, or any rebind of the results grid, can make the app hang or crash with a stack overflow. It happens when reapplying the filters rebinds the grid. A rebind should reapply the current filters once and then stop, so the results stay usable.

Right now the DataBindingComplete handler on dgvResults resizes the columns and then calls ApplyFilters every time. The point is to keep filters in force after any rebind. If ApplyFilters itself changes the grid's binding, which is probably the case (for example by setting a filter on the source or reassigning DataSource), it fires DataBindingComplete again. That handler calls ApplyFilters again, and the cycle never ends.

I'll guard the handler with a bool field, _reapplyingFilters. While it is set, the handler only resizes columns and returns. Otherwise it sets the flag, calls ApplyFilters in a try, and clears the flag in finally, so an exception can't leave filtering stuck off. I could also unhook and rehook the event around the call, but a flag is simpler and keeps the column resize running on every bind. The handler runs on the UI thread, so a plain field is enough. A test should check that one rebind calls ApplyFilters exactly once, and that a second, separate rebind afterwards still triggers it.